When the collect chart image is saved on Mono, the output path is joined with a backslash, so GDI+ fails to write the file or writes it to the wrong place. The image should land in the configured output folder on every platform, Windows included.

Right now the chart capture path is made by passing m_cOutput.sPath through clsCommonUtil.chkPathEnd and then appending m_cOutput.sCollectFile. That helper probably ensures a trailing backslash. Windows accepts that, but under Mono on Linux a backslash is not a directory separator. GDI+ then sees one odd filename instead of a folder plus a file, and CLS_OUTPUT.SaveControlImage cannot put the image where it belongs. I'll use System.IO.Path.Combine, which joins with the platform separator and inserts one only when it is missing. I'm not changing chkPathEnd itself, because other callers may depend on its current behaviour. I'll add a comment so nobody puts the helper back here.

One edge case is a sCollectFile that is rooted. Path.Combine would return it as is, which looks acceptable. Other places that build paths with chkPathEnd and hand them to GDI+ should also be checked. A test should confirm that on a Unix-style separator the saved path is the output folder, the system separator, then the file name, and that on Windows the path stays the same as before.